The trend chart drops the last points of a pen. Valid points are grouped and each full group becomes a min/max pair of rows, so any points left over at the end never reach the chart; with 25 points, the last three are missing. A pen with only a few points may show nothing. Separately, adding a row to the values grid does nothing when the row above shows an error label instead of a number. Every point should be drawn, and adding a row should always work.

While the chart data is built, each valid point updates min, max, mindatytime and maxdatytime and increments ccc. When ccc reaches 11, two rows go into Pen.workTable, the earlier extreme first, and ccc resets so the next point starts a new group. After the loop the table is bound through Pen.INFRAserie.DataBind and a paint element is added in the pen colour. Nothing ever writes a group that is still open when the loop ends, so up to ten trailing points are lost. A pen with fewer than eleven valid points therefore gets no rows at all. The comment above that step spells out the dropped tail, so it needs updating too.

The simplest fix is to flush the open group once after the loop whenever ccc > 0. It uses the same ordering rule as the in-loop flush: min/max order by which time is earlier, with the else branch covering equal times, such as a single leftover point. Then I rebind the series so the new rows are included. I add no second paint element, because one has already been added for this series. I still need to check that ccc and the extremes are in scope after the loop, and that a group flushed exactly at 11 leaves ccc at zero so nothing is written twice. A test should show that 25 points give three pairs of rows, 22 points give two, and that 5 points now plot.

The other problem is in the before-row-add handler. It casts ValuesGrid.GetData(e.Row - 1, 2) straight to double. When that cell shows an error label, the cast throws, and because failures are ignored the new point is silently never created. I read the cell as an object and fall back to 0 when it is not a double, which matches the default for the first row. I also update the summary to say so. A test should add a row under an error row and check that it gets the copied time and value 0.